Several names in the insert and progress code say something other than what they do, which makes the threading logic hard to follow. The wait handle that the last finishing insert thread signals is called `eventHandler`. The method that inserts one row is called `LogToDatabase`. The progress loop's flag is called `IsIntermediate`, though it mirrors `IsIndeterminate`. The style locals carry an unclear "ER" in their names. These should be renamed so each name states its purpose, and callers and comments should be updated to match. Behaviour must not change.

Right now the background worker blocks on `ExecutingSession.eventHandler.WaitOne()` until the insert threads finish. Each insert thread decrements `m_NoOfThreadsNotYetCompleted` with `Interlocked.Decrement`, and the one that reaches zero calls `eventHandler.Set()`. The field is an `AutoResetEvent` declared on the session class. Its name suggests a delegate or an event subscription, not a completion signal. Anyone reading the wait has to go and find the setter to learn what is being waited for. I'll call it `allThreadsDone`, since that is exactly the condition under which it gets set. I have to rename the declaration in the session class together with both uses in this file, or the build breaks.

`LogToDatabase(DbTools, string, string[])` has a similar problem. The call site and its comments show that it inserts a single row and throws when the row isn't inserted, which is why `m_NoOfRecordsAdded` is only incremented after it returns. "Log" makes it sound like a side channel for diagnostics. `InsertRow` describes the actual job. The comment next to the call and the doc comment on `FormatSQLString`, which says quotes are escaped by this method, both name it. I'll update them so they don't point at a method that no longer exists. It's declared public, so I still need to search the project for any other callers before renaming.

In `ProgressBarUpdaterWorker_DoWork` the local `IsIntermediate` is loaded from `thisProgBar.IsIndeterminate`, and it ends the loop once the bar turns indeterminate. "Intermediate" is a misspelling of the concept, and the capital letter is wrong for a local. `isIndeterminate` fixes both. The initial value `true`, the do/while shape and the `!` condition all stay exactly as they are, so the loop still runs at least once.

The style locals `CheckMarkERButtonStyle`, `ErrorCrossERButtonStyle` and `PlayERButtonStyle` appear in the dispatcher lambdas that swap check-mark, error-cross and play buttons. The "ER" part is unclear and adds nothing. Each lambda declares its own local, so renaming them to `checkMarkStyle`, `errorCrossStyle` and `playButtonStyle` can't cause collisions. The resource keys "CheckMarkButton", "ErrorCrossButton" and "PlayButton" must stay untouched, because they are looked up in the resource dictionaries. While I'm at it, the anonymous delegate parameter `xls` in the column-matching code of another file becomes `columnName`. That code also handles non-Excel sources, so `xls` is misleading there. The attribute locals for "MaxColumnLength" get names that match their attribute too, and the XML attribute strings stay the same, so saved settings files are still compatible.

I'm renaming rather than restructuring on purpose. The thread countdown plus a single event could be swapped for a `CountdownEvent` or for tasks, and the repeated button-replacement blocks could be factored out. Both would change behaviour and timing in code where the abort and error paths are delicate. Keeping this purely mechanical makes it easy to review and safe to merge on its own.

No test can tell the difference at runtime. The checks that matter are that the solution compiles with no leftover references to the old names, including in XAML or other files I haven't opened yet. A run should still insert every row, show the check marks, show the play button again, and stop the progress loop. An aborted run should still show the error cross and "Aborting..". A saved settings file should still contain the same attribute names.